The NSF exports have no tests for several cases. Nothing checks that exporting again into the same output folder adds to the Notes databases already there, for single, separate and split databases, instead of replacing them or failing. Nothing checks that task and appointment dates are read from plain text metadata, or that contact fields are. Nothing checks that a folder whose metadata is damaged, or that cannot be converted because Lotus Notes is missing, gets a clear "could not be fully converted" message while the rest of the export carries on. These paths need regression coverage.

The existing tests already cover a good part of the NSF outputs. The separate-database test checks that each archive lands in its own database, sepa.nsf and sepb.nsf, with folder headers. The split test runs with "split_size=0.01 MB" and expects split(1).nsf, split(2).nsf and split.nsf, holding five messages between them. The missing-Notes test points NOTES_DATA at an empty folder and expects exactly one message box, "MBOX Export: Lotus Notes is not properly configured or installed !!", and no output files. None of them runs twice into the same folder, and none feeds in hand-written .meta content for tasks, appointments or contacts.

Rerunning into an existing folder is a real use, and it is easy to break quietly, for example by overwriting a database or by restarting the split numbering in a way that loses data. So I extend the separate and split tests with a second identical run. For sepa.nsf I assert 8 "Item Form: Message" entries, which should be twice what the first run writes. For the split set I sum across whatever files Run.Files returns and expect 10, double the 5. Summing keeps the test independent of how the second run chooses to name or fill extra split files. Only the total has to hold.

For the missing-Notes case I add an NSF_SEPARATE run next to the NSF one, with its own box list. The expectation is two boxes. The first is the same Notes warning. The second starts with "ZIMBRA Export: Inbox could not be fully converted: ". There is still no completion box, and the output folder stays empty after both runs. That pins down that the separate mode reports the folder as failed rather than saying nothing.

The date test builds an archive with Run.Archive and a dictionary of extra files, which I believe the helper already accepts, but I need to check that. Tasks/1.meta carries DTSTART and DUE with VALUE=DATE. Calendar/1.meta carries DTSTART and DTEND with TZID=Europe/Berlin, listed with DTEND first so order can't matter. I compare against new DateTime(...) formatted the same way the header is written, so the culture does not matter. For the TZID times I expect the wall-clock 10:00 and 11:00 as given, not a converted time. Home Tasks/1.meta is cut off partway, so it is not valid JSON. That folder must produce exactly one box starting "ZIMBRA Export: Home Tasks could not be fully converted: ". The run still returns 0 and the other items are still written. A rerun must leave two "Pay rent" subjects in the same database.

The contacts test uses metadata in the "d4:fldsd...ee" length-prefixed form. I build it with a small lambda so each contact's field string stays readable. I check the mappings I care about: email becomes MailAddress, mobilePhone becomes PersPager, homeCity becomes City, homeCountry becomes Country. The Dubois contact has no firstName, and it should still get an empty "FirstName: " header, not lose the header. Anna's and Bert's longer values, such as the 24-character department, check that the length prefixes are read properly and not misaligned. The truncated Emailed Contacts meta should give one failure box, and a rerun should leave two Anna entries in contacts.nsf.

The existing Document helper, the Run.Main overloads with and without a box list, and Run.Files serve all of this. No production code changes are planned here. If any new assertion fails, it shows a real gap in the export, and I will look into that separately rather than loosen the test.